The day-list builder for the general business plan uses misleading local names. `weeksCount` is really the zero-based index of the current 7-day block within the period. `firstDayOfWeek` is really the first day of the whole period. Someone reading the loop can misread how week indexes and dates are worked out. The names should say what the values mean, matching the article plan's day builder. Behaviour must not change.

The loop runs from 0 to `periodInDays - 1`. On every seventh iteration it increments a counter that starts at -1, so the first block gets 0. It also computes the ISO week number of that block's first day, using the same `GetAbsoluteIso8601WeekOfYear` call as before. The counter is named `weeksCount`, but it is passed to `BPlanGeneral_Day` as a per-day index, not as a total. `firstDayOfWeek` never moves: it is set to `startOfPeriod` and every date is that value plus `i` days. So it is really the period's start. The 7-day blocks also start from the period start, not from a Monday, so a name implying a calendar week start is wrong. I'll rename them to `weekIndex` and `firstDayOfPeriod`.

The article plan builder has the same issue with `absoluteWeekOfYear`, which also isn't a week of the year. I'll rename it to `weekIndex` too, so both builders read alike. The arithmetic and the constructor arguments stay the same. A test should check that a period of more than seven days, including one that doesn't start on a Monday, still gives index 0 for days 0–6 and 1 for day 7. It should also check that the week numbers and dates are unchanged.